The constructor that builds a social item from a tweet is harder to read than it needs to be. It has an unnecessary explicit cast when assigning the author account, and a vaguely named local for the first link in the tweet. Please tidy it without changing behaviour.

The constructor gets or creates a TweetterAccount for the author's screen name and sets its data from the author when a new one is made. It then assigns that account to From through an explicit (Account) cast. TweetterAccount probably derives from Account, so the cast is a plain upcast that the compiler does implicitly. I want to confirm that relationship before I drop the cast. After that it sets DisplayTitle to the tweet text. If the entities contain any URLs, it cuts the title at the last occurrence of the first URL's value. That value sits in a local called str, which says nothing about what it holds.

I only intend to remove the redundant cast and rename str to url. Everything else stays as it is: the GetOrCreate call, SetData, the Substring/LastIndexOf trimming and the Creation assignment. Nothing else needs to change because the local is private to the method. Existing tests should still pass unchanged. If a test is added, it should check that From holds the same account instance and that the trimmed DisplayTitle matches the previous output for a tweet containing a URL.